The encode routine's tail, where the calibration period and measurement location id are written, uses throwaway numbered locals and copies into `temp`, which is never read. Readers have to check that nothing depends on those copies. Simplify this code so it is clear, and keep the encoded bits exactly as they are.

Right now each of the last two fields parses its text into its own local, `inputValue7` and then `inputValue8`. That local is copied into `temp`, which the comment says is never read afterwards, and then into `value`, which goes to `Utilities.FillData`. The calibration period fills 12 bits and the location id fills 11. Any parse failure throws a plain Exception. I can drop the extra locals and the `temp` writes, and have `Int32.TryParse` write straight into `value`. That keeps the bit ranges, the `offset` handling and the throw-on-bad-text behaviour unchanged. I'm keeping the existing throw and not adding validation, because range checks probably live in the validation code.

One thing to confirm is that `value` is an int declared earlier in this method. I also need to confirm `temp` is still used elsewhere so that removing these writes doesn't leave it unread or trigger a warning. A test should encode known CalibrationPeriod and MeasurementLocationId values and compare the bytes before and after the refactor. It should also check that non-integer text such as "1.5" still throws.